On a machine with a day-first culture such as en-GB, filtering the merge-voucher form by date picks the wrong vouchers. For example, 1404/10/15 (5 January 2026) can list vouchers from 1 May 2026 instead. Separately, if "voucher type" is ticked but no type is chosen, the date and number filters are dropped entirely and everything is listed. Date filtering should give the same result whatever the Windows culture. Ticking the type box with no type chosen should still apply the other chosen conditions. The merged-voucher list's date buttons have the same culture problem and need the same fix.

When checkBox_ShowWithDate is ticked, the form turns each Shamsi box into a Miladi date with m_CommonDA.ShamsiToMiladi. It then calls the default ToString() and keeps the first ten characters for the SanadDate literal. That text follows the thread's culture. Under en-GB, 5 January 2026 becomes "05/01/2026", and the server probably reads it month-first as 1 May. Substring can also throw if the text is shorter than ten characters. I will format the date explicitly as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that form the same way regardless of language or dateformat settings. It also removes the Substring entirely. Keeping a dashed yyyy-MM-dd form instead would still depend on the server's dateformat for some types, so I prefer the unseparated form. The comment above that line has to be updated to match. The merged-voucher list builds MergeSanad_Date literals the same way in its load code and in its Mosavi, Kamtar and Bishtar handlers. Those get the same format, and button_Mabayn_Click still needs a look.

The second fault is inside the checkBox_SanadType branch. The type terms are collected into condition. The trailing connector is cut off, the result is wrapped in " AND ( ... )", and `_Criteria += _Condition` runs only inside the block that handles a non-empty selection. If the box is ticked but no type is chosen, that block is skipped. The date and number conditions already built in _Condition then never reach _Criteria. I will move that append so it runs after the block whenever the type box is ticked. The comment will change to say that only the type condition is left out.

A test should set the thread culture to en-GB and create three vouchers on 2026-01-05 and one on 2026-05-01. It should bound SanadId so that all four fall in range, set both dates to 1404/10/15, and tick the type box with no type. It should assert that exactly the three January vouchers are listed. It should then merge them and check that the list's equal-date button shows those three merges. The test must restore the original culture afterwards.